The catalog item action that splits an item's virtual and real currency prices into separate currency-code and amount arrays builds the currency-code arrays with a generic object element type, even though they only ever hold currency-code strings. Those arrays should hold strings, so that anything reading them as string arrays gets a matching type.

Today the action copies catalogI.VirtualCurrencyPrices and catalogI.RealCurrencyPrices into key and value lists. It then allocates VirtualCurrency_Currencies.Values and RealCurrency_Currencies.Values as object arrays sized to the key count, and fills them index by index alongside the amount arrays. The keys are plain strings, but the backing array is object[], so a consumer that casts these currency arrays to string[] probably fails. The sibling PlayFab ID actions that populate string FsmArrays are moving to allocate string[], and I want these arrays to follow the same convention.

My fix is to allocate both currency arrays as string[] of the same length. The amount arrays hold uint values and stay object[], so I leave them alone. Assigning string keys into a string array needs no other change to the loops, and an item with no prices still yields an empty array. A test should run the action on an item with a few prices in each dictionary. It should check that both currency arrays are string arrays and that each code lines up with the amount at the same index.